The unencrypted member of the `Encryption` enum is called `None`. That reads like "no setting chosen" rather than a deliberate choice of unencrypted transport, and it does not match the `plain` protocol name. I want that member called `Plain`, so that callers write `Encryption.Plain` and `SecuritySettings.ToString()` prints "Plain" for unencrypted settings.

Today the `Encryption` enum sits at the top of this file with `None`, `Aes128` and `Aes256`. The parameterless `SecuritySettings` constructor sets only `Protocol = SecurityProtocol.plain` and leaves `Encryption` at its default first member. `ToString` compares against `Encryption.None` and, when it matches, prints only that value. So the string a user sees for unencrypted settings is "None". Next to the `plain` protocol that looks like missing data rather than a choice.

I am renaming the member to `Plain` and keeping it first, so the default stays the unencrypted value and the parameterless constructor keeps its behaviour without an explicit assignment. I am also moving the enum definition out of this file. `ToString` and the doc comments then refer to `Plain`. The certificate-based constructor still selects `SecurityProtocol.symmetricKey` even when the encryption is `Plain`, and I leave that as it is. Every other reference to `Encryption.None` elsewhere in the project needs updating, and anything that parses or persists the string "None" probably needs a look too. Tests should pin two things: a default-constructed `SecuritySettings` prints exactly "Plain", and certificate settings with `Plain` encryption still report the `symmetricKey` protocol.